Loading the industry code lookup from OD_SD_A_YJFb2Hydm fails because the data access code still selects and reads a BXH column that the table and model no longer have. The single-code lookup and the full list query should both work again and return CODE, LYMC and MC. The rest of the online declaration data layer is being brought in line with the same schema at the same time.

Right now GetModel(inCode) and GetModelList() both issue "select BXH,CODE,LYMC,MC from OD_SD_A_YJFb2Hydm". The row-to-model mapping reads row["BXH"], parses it with int.Parse and assigns it to model.BXH. BXH has been dropped from this table's schema, so the SELECT probably fails with an invalid column error before any row comes back. Even if the query ran, row["BXH"] would throw because the column would be missing from the DataRow. The sibling data access classes are moving off BXH in the same way. Some now key on NSRSBH or NSRSBH plus DZSPHM, and OD_HG_JHXZ switches to a bigint ID.

This lookup table is keyed by CODE, and GetModel already filters with "where CODE=@CODE". So there is no replacement key to add here. I only need to remove BXH from both SELECTs and remove the BXH block from the mapping, and the CODE, LYMC and MC handling stays as it is. I also need to look for callers that read model.BXH, and confirm the model class drops that property. A test should run GetModel against a known code and check that CODE, LYMC and MC are filled in without an exception. It should also check that GetModelList returns a table with exactly those three columns.